The announcement query's user-permission filter uses its own hand-written copy of the "which components can this user use" SQL. EffectiveUserPermissions has its own copy too. The two can drift apart, so the announcements a user sees could stop matching their actual permissions. There should be one definition shared by both.

When IsFilterUserPermission is 1, the announcement filter keeps rows whose Component_ID is NULL or is in a subquery. That subquery joins UserClassificationPlatformRole to ClassificationPlatformRoleComponent on Role_ID, keeps only rows with IsActive = 1, and filters by @uid. EffectiveUserPermissions in the other service builds the same join by hand, but binds @User_ID. I am moving the join into one internal constant on CSApplicationBase that uses @uid, since the announcement filter already binds @uid. EffectiveUserPermissions then adds its ORDER BY to that constant and binds @uid instead of @User_ID. In the announcement filter, I wrap the constant as a derived table and select Component_ID from it. Simply pasting the text in would not work, because the constant returns three columns and an IN subquery needs a single column.

Some things still need checking. SQL Server requires an alias on a derived table, and "FROM (...)" here has none. I need to confirm that our database accepts it, or add an alias. Tests should pin three things: announcements with a NULL component always show, announcements tied to an inactive role component are hidden, and EffectiveUserPermissions returns the same rows and order as before.